The Advanced tab of the Options dialog has to load the agent's options through the agent. Against a fresh agent it should show the agent's default values, for example 50 for validation CPU usage. Values saved through the dialog should come back unchanged when the dialog is opened again. Today this tab's load does not fit the way the session now returns option values.

`LoadSettingsBody` opens an `SdfSession` on the model's query executor. It reads integrity validation, validation CPU usage, the error-report option, DisableAD and history length with `GetOption<bool>` and `GetOption<int>`, and assigns the results straight to `AdvancedTabData`. The session's `GetOption` is probably moving to a nullable result, so it can tell "never set" apart from a real false or 0. Implicit assignment to the plain bool and int fields then stops working. I cast each read explicitly. The agent's `ConfigurationItems` now answers unset ids from a defaults table that covers every `AgentOption` id used here. So on a fresh agent these reads return "1", "50", "0", "0" and "12" rather than null.

I could use `GetValueOrDefault` instead, but that quietly turns a missing value into false or 0. The agent's defaults are the real source of truth. One thing still needs a look: what `GetOption` returns when the query fails. If it returns null there, the cast throws before `sdf.WasErrors` is checked. The test should pin down the round trip. A fresh load must show 50 for CPU usage. Saving 35 with DisableAD on must report no error and flag that the agent needs a restart. A second load must read back 35 and true.